When a row has a concurrency pin taken over by Merge whose sequence number or primary term is null, the row still reports the loaded sequence number and primary term. A merged null should override the loaded values, as the class documentation already promises. Otherwise later writes may carry stale concurrency values.

In ESQueryResultRow, SequenceNumber and PrimaryTerm read pendingConcurrency?.seq and pendingConcurrency?.term and then apply ?? with loadedSequenceNumber or loadedPrimaryTerm. The doc comment says the pin is stored as a pair so that a merged null still beats a loaded number. The null-coalescing operator cannot tell "no pin" from "a pin holding null": both come out null and fall through to the loaded value. So a merged null is silently replaced by the loaded number, and the pair storage gives no benefit.

The fix is to branch on pendingConcurrency.HasValue. When a pin exists I return its seq or term as is, null included. Only when there is no pin do I use the loaded field. Nothing else needs to change, since the pin setup and the pair storage already hold the information. Tests should check three cases: a merged pin with null seq or term over a loaded number yields null, a merged non-null value wins, and a row with no pin returns the loaded values.